Several test classes each carry their own identical private copy of `Attend`, the helper that waits for a condition while pumping WinForms messages. The duplicates can drift apart. The test suite should keep one shared waiting helper that every test class uses.

Today the FormPrinc tests, the TabRadiusControl tests, another test class and a generic onglet base class each define `Attend(Func<bool>, int iMaxMs)`. In the base class it is `protected`; elsewhere it is `private`. Every copy starts a Stopwatch and loops while the condition is false. Each turn it returns false once the elapsed time exceeds `iMaxMs`, and otherwise calls `Application.DoEvents()` and sleeps 20 ms. It returns true as soon as the condition holds. Because the bodies are identical, any fix to timing or pumping has to be made in four places.

I am moving the helper into the shared static `FenetresModales` class, which probably needs a look to confirm it is public and holds a matching public static `Attend`. Each file then pulls it in with `using static` rather than through a base class. That keeps the FormPrinc and TabRadius tests free of inheritance. Two other test files get the same import, probably because they already call `Attend` through the base class or need other helpers there. I need to watch for ambiguity with the base class's protected member, and check whether the imports of Stopwatch, Thread and Application are still used. The existing tests should keep passing unchanged, which shows the timeout semantics stayed the same.